In FixedDB, the local that holds the WWW request for the packaged database is called db_path, but it is a loader, not a path. The name sits right beside appDBPath and appDBPathName and makes the copy step misleading to read. Rename it to say what it holds, with no change in behaviour.

FixedDB builds a WWW request for the database bundled at "jar:file://" + Application.dataPath + "!/assets/" + appDBPathName. It busy-waits on isDone, logs the size, and writes the bytes to appDBPath + appDBPathName. The request lives in a local named db_path. That name reads like another path string next to the two real path parameters. A reader could think the bytes come from a path instead of a finished download. I'll rename it to loadDB to say it holds the load of the database.

This is a name change only. The URL, the spin-wait, the log text and the write target all stay the same, and the variable is local, so no caller is affected. I'm not touching the busy-wait or the WWW API here, because this pass only fixes misleading local names. Other files get the same treatment: intArr that holds floats, enemys that holds teams, overallMemberPrefabs that holds one prefab. A test should only confirm the database still copies and the log output is unchanged.